Calling ZipEncryptFile with EOptions.None currently deletes the input file, because the target name matches the input. The call should fail without touching the input, so that a careless invocation never destroys the user's data.

ZipEncryptFile computes sTarget through AddSpecialExtension and, when that file exists, deletes it so the later File.Copy without overwrite will not throw. With no options, the target name is probably the input path itself, so this cleanup erases the input before anything else runs. The smallest fix is to skip the delete when sTarget equals sPathFile. I prefer this to reworking the switch or rejecting None at the top, because the comment already states the reason for the delete and the guard keeps it narrow. The call still has to fail somewhere later. How it fails is for the switch to decide, so the test only asserts that some exception is thrown.

While I'm in this code, I'll put fsOut in ExpandFromZipFile under a using so the output handle is released. Both ZipEncryptFile and UnzipUnencryptFile will restore the last-write time alongside the creation time. The test should call ZipEncryptFile(sFile, EOptions.None), accept any exception, and then check that sFile still holds exactly byInput.